Installing the WRS request listener without the wrsrootpath or wrsexepath parameter fails silently. A null reference exception gets written to the install log, and the installer still reports success. I want missing parameters caught by the existing validation, and any install failure to actually fail the install.

Right now the install code calls Trim() directly on Context.Parameters["wrsrootpath"] and Context.Parameters["wrsexepath"]. When a parameter is absent the lookup returns null, so Trim() throws before the null-or-empty check below it can run. That check is therefore dead for the missing case. Worse, the catch block only writes the message and stack trace to installlog and swallows the exception. The installer then carries on as though everything worked, and the user ends up with a half-configured service.

I'll use the null-conditional operator on both lookups so that a missing parameter yields null and reaches the existing validation. There's no need to restructure that validation. In the catch I'll keep the log line and add a bare rethrow, which preserves the original stack and lets the installer see the failure and roll back. The finally block still runs either way. I should still check what the validation branch itself does on failure, since it probably needs to signal failure too. A test should cover a missing parameter, an empty or whitespace-only parameter, and an exception that must propagate while still being logged.